The "清除定额编号" (clear quota number) menu only works on the 建筑 bill. It also appears on the 临时 (temporary works) bill, which has the same columns. When it is used there, it reads and clears whatever row is current in the 建筑 grid, not the row the user picked. So the wrong element loses its quota data, or nothing happens at all. Clearing a quota number from the 临时 tab should confirm the right item by name, blank that row's quota cell and that element's 定额 parameter, and leave the other rows alone.

Today 清除定额编号ToolStripMenuItem_Click is hard-wired to dataGridView2. It checks the current row's column 4 (quota number) and column 7 (element id, which must be longer than 3 characters). It asks for confirmation using column 1, blanks cell 4 and writes an empty 定额 parameter through 修改参数. Further down it walks upward from the current row, looking for an "L" heading whose number equals the parent number and whose name contains 混凝土, so it can delete the concrete mixing and transport files. Every one of those reads names dataGridView2. Because the menu is shared with the 临时 bill (dataGridView12), a click there acts on whatever row happens to be current in the 建筑 grid.

The fix is to choose the grid once, at the top: dataGridView12 when tabControl2.SelectedTab.Text is "临时", otherwise dataGridView2. Then the whole handler uses that one local. The unit-price save path in another file picks its grid the same way by tab text, so this keeps the code consistent. I prefer that to duplicating the handler per tab, because the logic is identical and the two bills share column positions. The concrete walk-up also has to use the chosen grid. Otherwise its Level.Substring(0, po) and the parent search would read 建筑 rows while the element being cleared is in 临时.

Some edge cases stay as they are. The row number must still contain a "." or Substring(0, -1) throws. The loop still stops before row 0. Any tab other than 临时 falls back to dataGridView2, which matches today's behaviour for 建筑. I should check that no other tab can open this menu with a different grid current.

A test on the 临时 tab should do the following. It sets a quota on one row and pastes it onto a second row, then clears the first. The confirmation text should be "确定要清除上游围堰的定额编号吗？". The first row's cell 4 should be empty, and that element's 定额 parameter in the model should be empty. The second row should still show "10003". That pins both the grid choice and the fact that only the selected element is touched.